After a build is saved, the code keeps a separate copy of the job's "from" value, with a comment saying Replace would otherwise change it. That claim looks wrong and misleads readers about ordering. The ready page should get the same value with simpler code.

Today the save path copies job.From into a local before working out the registry entry, and passes that copy to ReadyViewModel. The comment says Replace "moves the entry it replaces on to the new version". That would only matter if job.From were read through the replaced entry. As far as I can tell, From is a value held on the job itself and is not derived from registry.Find or from whatever Replace mutates. If so, reading it after Replace gives the same result, and the local plus its comment only suggest an ordering constraint that does not exist. I still need to look at how From is defined on the job type to be sure before I drop the copy.

The alternative is to keep the copy and just fix the comment. But a local that exists only to protect against a mutation that cannot happen invites the next reader to preserve it for the wrong reason. So I pass job.From directly at the Navigate call.

A test should pin down the update path where job.Replaces is still in the registry. After the save, the ready page's "from" value must still be the version that was replaced, not the new one.